After a clean, the dashboard's total file count does not reflect the per-category counts the clean records, so the status shown afterwards can be stale or wrong. The total should be the sum of all eight categories, and the status should refresh from it.

As its completion comment says, the clean pass leaves a count under each of eight keys: tottemp, totcache, totSearch, totLog, totprefetch, totrecent, totwindowsError and totThumbnail. Nothing in MainWindow adds these up for the Clentextallwork worker, which other code probably already wires up. statusscan reads "totalfile", so the total has to be stored before the status is drawn. I plan to sum the eight keys in the worker's DoWork, off the UI thread, treating a missing key as 0 through `?? 0`. I could instead fold the sum into Clenallwork_RunWorkerCompleted. Keeping it in this worker's handlers, though, matches how the existing flow is built around background workers.

On completion, I only pass the result to UpdateMyDelegateLabel123totalfile when e.Error is null. If DoWork fails, for example because a stored value is not numeric and Convert.ToInt32 throws, e.Result is not usable. Even then, statusscan still runs, so the label refreshes from whatever total was stored earlier. I still need to confirm that UpdateMyDelegateLabel123totalfile actually writes "totalfile"; statusscan depends on that. A test should check three things: the sum is correct when some keys are absent, a failing read skips the store but still refreshes the status, and the status uses the new total.